The card-payment entry form in the sales module sets its text boxes to control models (Inteiro, Decimal, Texto) that no longer match the TipoControle set the rest of the sales forms are moving to. The form needs to move onto the current models so the module builds and behaves consistently. The document, authorization and installment fields must still accept only digits within their length limits. The value field must still take monetary amounts. The read-only balance, amount-paid and total boxes must keep showing their text as before.

In this form's InitializeComponent, each custom text box gets its input behaviour from its Modelo property. txtPar, txtAutorizacao and txtDoc use TipoControle.Inteiro, with MaxLength 2, 6 and 9. txtValor uses TipoControle.Decimal. txtSaldo, txtValorPago and txtValorTotal use TipoControle.Texto. The other sales forms are being moved at the same time: Texto becomes Normal, and Valor and Numero9Int become Numerico. So the TipoControle vocabulary has probably been consolidated in LibBase, and the old names here either no longer resolve or no longer mean the same thing. I still need to check the enum itself to confirm which members remain.

The mapping for this form follows what each field holds, not just the old name. txtPar, txtAutorizacao and txtDoc hold an installment number, an authorization code and a document number. Those are identifiers, not quantities, so SomenteDigito fits better than Numerico. An authorization or document code can start with zero, and a digit-only string model should keep those zeros, where a numeric model might parse the value and drop them. txtValor is a money amount, so it goes to Numerico, the same choice the sibling forms make for their txtValor and total fields. The three summary boxes only display formatted text, so Texto maps directly to Normal, the same replacement used across the other forms.

I could instead add the old names back into LibBase as aliases, or set Modelo in the code-behind at runtime. Aliases would keep two vocabularies alive and hide what each field really does. Runtime assignment would split the configuration away from the designer, where every other form keeps it. Editing the designer values directly keeps this form in line with its siblings. Everything else on these controls stays as it is: Mascara, MaxLength, Location, Size and RecuperaInformacoes.

For edge cases, I need to confirm that SomenteDigito enforces the same limits Inteiro did: it should reject letters, signs and separators, and the MaxLength caps of 2, 6 and 9 should still apply. For txtValor, Numerico must accept the decimal separator the old Decimal model accepted. Any code-behind that reads txtValor.Text or converts it should still parse correctly under the new model. Code that reads txtPar, txtAutorizacao or txtDoc as integers may need a look too, if it relied on Inteiro normalising the text. The remaining sales forms, including those that switch pesquisa controls to eFiltro.Invisivel or a new ePesqPadrao table, are being handled alongside this one.

A test should first pin down that the module compiles against the current TipoControle. Then, on the open form, it should check that the three code fields accept only digits up to their limits and keep leading zeros. It should check that txtValor accepts an amount with decimals and that the confirmed payment carries the right value. Finally, it should check that the saldo, pago and total boxes still show the same formatted figures as before.